Every settings dialog under RCFgui_Test.Dialogs builds its own two-column label/control table. Each also wires up its own OK and Cancel buttons and sets the same fixed-dialog form properties, and this is copied by hand in every constructor. The external hardware dialog (remote head, PTT, paddle) is the longest of these. The copies can drift apart, and adding a new dialog means pasting about twenty lines again. I want these dialogs to keep exactly the layout and behaviour they have today, with that shared scaffolding defined in one place. Then the dialogs stay consistent and each constructor only states its own rows.

Right now the constructor of the hardware dialog creates a TableLayoutPanel with ColumnCount 2, AutoSize, Dock Fill and Padding 8. It then adds twelve label/control pairs in order. Two of those pairs, before _pttRts and _padRts, have an empty Label so the checkbox sits in the right column. It then adds an OK button whose Click runs ok_Click and a Cancel button with DialogResult.Cancel, and assigns them as AcceptButton and CancelButton. Last, it sets FixedDialog, turns off maximize, minimize and taskbar, centers on the parent, and sets AutoSize with GrowAndShrink. The sidetone, HRD, voice, CAT-emulation and rate/volume dialogs repeat this block almost word for word. That repetition is the whole problem.

I'm pulling it into a shared static helper, DialogLayout.Build. It takes the form, the OK text, an optional click handler, and a params sequence of alternating label and control. A null label stands for the blank spacer cell, so the hardware dialog passes null before _pttRts and _padRts. I prefer this to a base Form class. These dialogs already differ in which class they derive from and in how they finish, and a helper call changes nothing about inheritance. It also keeps each call site a readable list of rows.

The edge case that matters is the OK button. Most dialogs hook ok_Click, which presumably validates and then sets DialogResult itself. The CAT-emulation dialog has no handler and instead relies on the button having DialogResult.OK. So Build has to accept a null handler and in that case set DialogResult.OK on the button. When a handler is given it must leave DialogResult unset, or the dialog would close before validation can stop it. The helper also has to reject an odd-length pair list or a non-string label. Other dialogs that still build tables inline probably need the same conversion, so I'll look for any remaining copies.

Tests should check several things. The table has two columns and the expected number of controls. Null labels become empty Labels. AcceptButton and CancelButton are set, and Cancel carries DialogResult.Cancel. OK carries DialogResult.OK only when no handler is passed. The form-level properties match what each dialog sets today.